In the invite view, changing a member's role from the row's dropdown fails or picks the wrong person whenever the member has no mobile number, and the public-document entry never has one. Newly added members also need to be cached with their document role and activated status, so the cache stays consistent with the rest of the document's members.

The role-change handler reads the mobile number from the combo box's Tag and looks the member up in userList by matching p.mobile. Entries with no mobile, such as the public-document item and some members, make that lookup throw on a null mobile or return the wrong entry. The combo box sits in a templated row, so its DataContext is probably the CXUser bound to that row. Casting DataContext removes the dependence on mobile altogether, and I'd rather do that than key the lookup on id, which some entries may also lack. I still need to check that the row template really binds each CXUser as its DataContext.

When a member is added, the cache in CommonUtil.DocDic currently stores the raw user object. I want it to store a member-shaped CXUser built from the user's id, userId, wholeName, avatar and mobile, plus the item's type, the role from the selected item's Tag, status set to ETeamMemberStatus.activated, and memberStatus set to "member". Nearby code also needs guards: the avatar download should tolerate a null user, and opening an invite link should return early when the response or its result is null. A test should change the role of a member with no mobile and check that the correct entry is updated, and should check that the cached member has the right role and status.